Clicking a mailto link does not open Gmail compose. The URL built from the saved protocol has no "://" separator, and the browser command can run the URL straight into the browser path. Links should open the correct Gmail compose page (plain or Google Apps domain) in the default browser.

Right now SendURL is built by concatenating Protocol directly with Gmail_URL. The saved protocol is a bare "https" or "http" (the settings window offers exactly those), so the result is something like "httpsmail…", which no browser reads as a URL. Both branches have this problem, the GAFD == "true" path that adds "/a/" + Domain and the plain one. In the else branch that appends the URL to DefaultBroswer, the quoted URL is glued on with no space. Per the existing comment, it only becomes a separate argument when the stored command already ends with one.

I'll insert "://" after Protocol in both branches rather than store "https://" in the registry. Stored values and the settings UI stay the plain scheme names. I'll put a single space before the opening quote in the fallback branch and drop the comment that described the old quirk. The branch that substitutes "%1" isn't part of this fix. Tests should pin the exact compose URL for GAFD true and false. They should also check that a browser command without "%1" gets the URL as its own argument.